When a TR year is pushed back to the "Needs Adjustments" state, its new state ID and the matching history record come from a hard-coded enum value. That value may not match the stored calculation state row. Both should carry the ID of the real "Needs Adjustments" state.

Right now this code builds a history entry that holds TRYearID, PreviousStateID, ChangedUserID and NewStateID. It then sets tr.CalculationStateID, stamps ModifiedByUserID and DateModified. Both state assignments use (int)CalculationStateType.NeedsAdjustmentsID, so they assume the database numbers its states the same way the enum does. The `list` in scope probably already holds the calculation states, so I can take the ID from list.FilterByName("Needs Adjustments"). That avoids both the fixed number and an extra query. The history entry and the TR year must get the same value. I still need to check what FilterByName does when no state has that name, because a null there would fail here.

This file also needs to pick the entity TaxPeriod and TRYear types explicitly. Other files add the same kind of aliases for names that are probably ambiguous. A test should check that the TR year and its history NewStateID both equal the ID of the "Needs Adjustments" row, and that PreviousStateID keeps the old state.